The fan autotest panel fails badly in two situations. If the background fan test throws, the completion handler ignores the error and the user sees no explanation. If the device never answers the GetTestStatus request, building the layout crashes. Instead, the panel should show the test error in its result labels and, when there is no status answer, just disable the Test button.

In BackgroundWorkerRunWorkerCompleted, the handler only checks that FantestResult and its DiagnosticResult are non-null before filling the labels. It never looks at e.Error. So an exception raised in the worker is swallowed, and the labels show whatever the result-less path leaves behind. I check e.Error first and, if it is set, write its Message into lblFanRunningTestResult, lblFanStoppedTestResult and lblFanTestResultVal. The existing DiagnosticResult branch becomes the else-if. This also avoids reading FantestResult when the worker failed.

In BuildLayout, the value from SendGetInfoRequest("GetTestStatus") is unboxed straight to bool. The comment already says it returns null when no GetInfoRsp arrives, and unboxing null throws. A non-bool value would throw too. I could wrap it in a try/catch, but testing with "is bool" before unboxing is simpler and treats null or a wrong type as "disabled". The comment needs updating to match. A test should cover three things: a null response leaves btnTest disabled with no exception, a true response enables it, and a worker error puts its message in all three labels.